When a supplier's item spreadsheet has a "Cost price" column before its "Sale price" column, the product import takes the cost as the item's price. Imported items then sell at cost. The import should pick up the sale price whatever the column order.

In ProductImportService, the header matching goes through the fields in order. For each field it scans the headings left to right and takes the first heading that equals or contains any of that field's words. A price field whose word list takes both "sale price" and something broader, probably "price", therefore grabs "Cost price" because it comes first. The order of the words in the list has no effect, only the order of the columns. I want the word order to act as a preference. The outer loop should go over the words, and the inner loop over the headings, stopping once the field is mapped. A heading already claimed by another field is still skipped, the same as now. I keep the equals-or-contains test. I also update the comment, because it currently describes the left-to-right rule.

One edge case: I still need to check that each price word list really puts the more specific words first. Otherwise the new order gains nothing. Other fields may now land on a different column when a less preferred word appears earlier in the sheet, so the existing import tests should be re-run. The new test writes "Name,Cost price,Sale price,Stock" with one row. It pins the single imported row to name "Ghee 1L", price 560 and stock 4.